The filter block no longer builds because the AFDX data model library it uses is now published under the namespace AFDXDataModel.NET instead of NAFDX.AFDXDataModel.NET. The filter block needs to compile against the renamed library and behave the same as before.

This file imports NAFDX.AFDXDataModel.NET with a using directive. It also names NAFDX.AFDXDataModel.NET.IApplication with the full namespace in the loop that gathers every application's source IP from sys.Equipments. The full name is probably there because the file already aliases IApplication to JaldaNex.IApplication, so a bare name would be ambiguous. Once the library moves to AFDXDataModel.NET, both references stop resolving. I only swap the namespace. I keep the fully qualified form in the loop, because shortening it would collide with the JaldaNex alias. The logic stays exactly as it is.

The same rename has to be applied across the whole filter block: using directives, CSystemFactory.Instance.ActualSystem lookups, CVirtualLinkID constructions, and the IsAddAllowed and IsContained overrides. Any leftover NAFDX reference breaks the build, so I still need to search the project for the old name, including designer files. A clean build is the main check. The collected configured addresses should match what they were before the rename.